The D11 test cleanup removes its test customers' sales slips but leaves behind their total rows (sales/payment, billing, collection schedule, prior balance). Other programs' tests, such as slip import, also write totals for these customers. Those leftovers can skew D11's results depending on test order, so each run needs to start clean.

Right now the cleanup routine deletes the detail tables by DATA_NO for slips in D11_URI_HD whose TOKSK_CD is Toksk or TokskTudo. It then deletes those headers, clears the C14_ACTIVE_PG entry for the terminal and removes the C15_UNYO row for D11. The total tables R11_URINYUKN, R12_SEIQ, R13_KAISYU_YOTEI and R14_URINYUKNMAE are never touched. Rows left there by another program's tests for the same customers, probably the slip import tests, carry over into D11's run and make its results depend on which tests ran first.

These total tables are keyed by billing customer, so I delete by SEQSK_CD IN (Toksk, TokskTudo) under the company code, using the same loop-over-table-names pattern as the detail tables. I assume both test customers bill to themselves. If one bills to another code, its totals would survive, which is worth checking in the fixture data. A test should pin down that D11's totals start from zero whether or not the import tests ran earlier.